The end-of-game tests do not cover what the player actually sees. When the last rival is eliminated, the test checks the last turn's statistics snapshot directly. It then tells the game the player has dealt with the end itself, which skips the end-of-game panel entirely. As a result, a broken Scores button, an empty or wrong score screen, or a panel that never lets the game continue would all go unnoticed. The test should reach the score screen through the panel the user sees. It should check that screen's contents, then confirm the game goes on to a playable next turn without any shortcut.

Today the elimination test waits for the game-ended notification and checks each empire's victory conditions. It then reads the statistics service's snapshot named "Turn #" plus the last index. For every empire in the notification it asserts that the first GameScoreDefinition's value equals that empire's army count. After that it calls the shared helper GoOnAfterTheEnd. That helper notifies EventDealtWithGameEndingConditions itself and runs up to 600 frames until the end-turn service can end a turn. The read-only victory test calls the same helper after its own assertions.

That event is what the end-of-game panel is supposed to send once the player has seen the end. Firing it from the test means the panel is never exercised. Reading the snapshot also only proves the data exists, not that the score screen picks it up. I want the test to follow the user's path. It should wait until GameEndedModalPanel is visible and holds this very notification. The frame loop has to check both conditions, because a visible panel still showing an earlier notification would be misleading. Then it presses Scores, waits for MenuScoreScreen to become visible, and inspects what that screen shows. Both waits can reuse a 60-frame bound.

Pressing Scores means calling the panel's OnScoresCB. It is non-public, so I reach it by reflection and pass a null argument, as a button callback would receive. The score screen's graphs live in a non-public scoreGraphsPanel field, so I read that by reflection too and cast it to ScoreGraphsPanel. I could keep asserting on the statistics snapshot. But the point is what reaches the screen, so I assert on the graph data instead. Its Scores keys, ordered, must equal the notification's empire indices. The last value for each empire must equal its army count, the same yardstick the old check used. The screen's EmpireInfos must be the same array instance the notification carries. I also check the user's own line: ScoreLabel reads "Score: 1" and MainOutcomeTitle reads "%ScoreScreenVictoriousTitle". The score of 1 probably reflects the user's single army in this setup; the test should confirm that rather than assume it.

For going on, I drop the manual event. The test just runs frames, up to 600 as before, until CanEndTurn becomes true, and asserts that it does. If the panel or score screen never signals that the end was dealt with, this now fails. That is exactly the regression I want to catch. One thing still needs checking: whether showing the score screen alone is enough for the client to move on, or whether something else in that flow triggers it.

Once the elimination test stops using GoOnAfterTheEnd, the helper has no reason to exist. The read-only victory test would otherwise be the only caller left, and it would still bypass the panel. Its assertions cover the lobby data and the victory category, and its finally block tears the session down. So I stop it going on after the end rather than keep the shortcut alive, and remove the helper. I'll check nothing else in the project calls it.

The doc comment on the elimination test should describe the new flow. The end panel's Scores button shows the score screen with each major empire's scores over the turns and the user's own score and victory, and then the game goes on.